Settings stored in the registry XML file are sometimes reported as missing even though they are in the file. The first lookup stops reading as soon as it finds the requested name, so any attributes after that point are never loaded. Later lookups for those names then fail every time. Every stored value should be found on every lookup, whichever name is asked for first.

On the first call, the method builds registryXmlDictionary and starts reading the XML. It adds each attribute under its lowercased name. After each element it checks whether the requested name is now present and, if so, closes the reader and returns straight away. If the reader reaches the end without a hit, it logs "could not retreive" and returns null. Later calls go only to the dictionary, because it is no longer null. Any attributes past the point where the first lookup stopped are never loaded, so those names are missing for the rest of the session.

I'll take out the early return and the null return, so the first call reads the whole file into the dictionary and closes the reader. Then, instead of keeping an else branch, every call falls through to the same dictionary lookup. The dictionary is still assigned before the file is searched for, so a missing file is not searched for again. I'm not going to re-read the file on a miss, because that would repeat the file search the comment promises to skip. A test should look up a name that appears early in the file and then one that appears later, and expect both values.